The Mac key and shortcut tests start the application their own way: they register the Mac dependencies themselves and resolve a view model of their own. That is not how the program starts, and it does not match the other test classes, which share one start of the program per run. Key presses are also sent on the test thread rather than the main thread that menus and keys use. Because the gestures run real commands, they can leave application state changed for later tests. These tests should run against the program as it really starts and leave its state as they found it.

Today the test class holds a static lazy value. On first use it calls Playable.Mac.DependencyRegistrar.RegisterDependencies and resolves IApplicationViewModel from DependencyContainer.Instance. Both tests read AllCommands through .Value. The gesture test then calls window.KeyDown directly from the xunit thread, once for every command gesture and once for a gesture that no command has. It checks the log for "Invoking action for key gesture …" and checks that the unused gesture reaches the next responder.

That private start no longer fits. The shared Program start already runs the program's own registrations, the start-up steps and a main queue on its own thread, once per run. Registering again here would probably either register twice or give this class a view model different from the one the other tests use. Commands reached through keys are meant to run on the main thread, so sending KeyDown from a worker thread tests something the real app never does. The gestures also really execute their commands. On an empty project they reach their commands without playing or changing any track. Volume, though, lives on the application view model, so volume gestures change it for every later test.

So I read the view model through Program.App and drop the lazy value and the DependencyInjection using. At the start of the gesture test I open a new project with Program.Resolve<IProjectService>().NewProject, run on the main thread, so the gestures have nothing to act on but still dispatch. I record Volume before sending any key and set it back on the main thread in the finally block, next to the log unsubscribe, so it is restored even when an assertion fails. Every KeyDown goes through Program.OnMain, and so does the unused gesture, because its routing to the next responder should also happen as it would in the app. The log list stays under its lock, since log lines may now be written from the main thread. The shortcuts table test only needs to stop using .Value. I still need to check whether any other command reachable by a gesture changes app-wide state besides volume.

The test should still pin down three things. Every command gesture produces its invoking log line. The unused gesture leaves exactly one event at the next responder. Because Volume is restored in the finally block, later tests in the run start from the volume they would have had without this test.